The two methods that fill the warp yarn and weft yarn sheets take their DataSet through a parameter misspelled "setSoruce". Both also store the table they read in a local named tabProductInfo, even though it holds WARPYARN or WEFTYARN rows, not product info. Please fix the spelling and give each local a name that matches its table, so the code is easier to read and search. Report output must not change.

FillInWARPYARN and FillInWEFTYARN each take a DataSet called setSoruce, which is a typo for setSource. Each pulls one table ("WARPYARN" or "WEFTYARN") into a local named tabProductInfo, then loops over its rows and writes cells through exAgent.SetCellValue. The local name looks like it was copied from product-info code and now misleads anyone reading the yarn logic. I plan to rename the parameter to setSource and the locals to tabWARPYARN and tabWEFTYARN, so each name matches its table key. I'm keeping the uppercase form so grepping for the table name also finds the variable.

This is a pure rename. The table keys, loop bodies, cell positions and column names stay the same. In C#, renaming a positional parameter doesn't affect callers unless they pass it as a named argument (setSoruce:). I'll search the project for that before finishing. The only check needed is that the project builds and that both sheets still come out with the same values in the same cells.